The weak-reference wrappers for rebar data, such as RebarCurvesDataWeakRef, can only be read back through getValidPtr. They have no way to be pointed at a native rebar data object after construction, and no simple way to ask whether the target is still alive. Callers need to attach a wrapper to a native object, or retarget it, and then check it cheaply. The native helper calls should also go through the module class the rest of the interop layer now uses.

Today RebarCurvesDataWeakRef holds an m_weakPtr to a RebarCurvesDataNative link. getValidPtr validates the managed instance, resolves the linked object through GetLinkedObject, validates it and returns it. Cleanup calls DestroyRebarCurvesDataNative when there is something to destroy. All of these go through global::NativeModule. Other wrappers in this family move to global::Module1, so this file should call validateManagedInstance, GetLinkedObject, validateNativeInstance and DestroyRebarCurvesDataNative on Module1 as well. The sibling wrappers for handle names, trim/extend, update curves, handle positions and RebarHandlesWeakHandle need the same treatment. Other call sites probably need a look too.

For assigning, I first call deleteWeakPointer so the old link is released rather than leaked. Then I allocate an 8-byte link with Module1.new and wire it with lrn. The target is lrm(pObject) when pObject is non-null, and null otherwise, so assigning null gives a valid but empty link instead of a crash. After storing m_weakPtr, GC.KeepAlive(this) stops the wrapper being finalized mid-call. isValid simply reports whether getValidPtr returns non-null, marshalled as U1 for a one-byte bool. Tests should cover three cases: assign a live object and expect isValid to be true; assign null and expect false; reassign and check the previous link was released.